The launcher update check fails when a version string contains dots, such as "1.4.2", because it expects a single whole number after the leading character. Dotted versions should be compared part by part, so that a newer launcher release still shows the update prompt.

Right now the check strips the first character from _downloadedVersion and _latestVersion and passes what is left to int.Parse, then compares the two integers. That only works for a single number like "2". With "1.4.2", int.Parse throws a format exception, so the confirmation popup never appears. Removing the dots and parsing the rest is not a fix, because 1.10 would then sort above 2.0. I want a real part-by-part comparison, and System.Version already provides ordering.

To keep bare numbers working, I pad the string with ".0.0.0", split on dots, and build a Version from the first four parts. Missing parts then count as 0, and "2" and "1.4.2" can be compared against each other. Parts after the fourth are ignored. A test should set Application.version to "1.4.2" and check that the "New update available" message appears.